Generating a PDF with 28 or more pages crashes while the page footer is drawn, with a KeyNotFoundException, because the Roman-numeral page labels only cover pages up to 27. Long documents should still be produced, with a readable page number on every numbered page.

The footer handler leaves page 1 unnumbered. Every later page shows the entry in pageDic for its page number minus one, between dashes, centred 30 points below the bottom margin. It reads that entry with a direct index. pageDic only has numerals up to the one page 27 shows, so from page 28 on the index misses and throws KeyNotFoundException, and the whole document fails.

I could add more numerals to the dictionary, but that only moves the limit. Any fixed table runs out at some page count. Instead I'll use TryGetValue and, when the key is missing, fall back to the same number, page minus one, written in ordinary digits. Pages 2 to 27 keep their current numerals, the dashes and position stay the same, and page 1 stays blank. I'll also update the comment above the check. A test should build a document of 28 or more pages and check two things: page 27 still shows its Roman numeral, and page 28 shows "-27-" without throwing.